The code misspells "cache" as "cash" in identifiers. PointerController has a `cashTransform` field, and TableViewController has a `cashSize` pool size that its doc comment also mentions. The names make readers think of money instead of a stored component reference or a cell pool. Rename them to the proper spelling everywhere, with no change in behaviour.

In PointerController, `cashTransform` holds the RectTransform taken once in Awake. MoveTo reads its anchoredPosition as the start point. Update lerps anchoredPosition toward the target until t*c passes 1, then sets t back to -1. The field is really a cached component, so `cachedTransform` says what it holds. TableViewController has the same misspelling in `cashSize`, the pool of cells (20) used to work out rowNum in Start and again on reset, and in its summary comment. Those should become `cacheSize` together, so the project uses one spelling.

This is a pure rename. Both fields are private, so probably no other script refers to them. I should still search the project for any leftover "cash" text, including comments. A string search for "cash" is the main check. Beyond that, tests only need to confirm that pointer slides and table pooling behave as before, since no logic, timing, or values change.